The question editor and related modules refer to question types and language values by names that no longer match the actual enum members. Single and multiple choice, for example, appear as SingleChoice/MultiChoice in one place and SingleChoiceQuestion/MultipleChoiceQuestions in another. This keeps the project from building. Every reference should use the real member names, so the code compiles again and the choice-label handling keeps working. That handling covers keeping the ABCD, numeral or Roman label style for single and multiple choice questions, including composite children.

In the question edit control, the labelling logic decides by comparing the question's typelevel string with QuestionTypeLevelEnum.SingleChoice.EnumToString() and QuestionTypeLevelEnum.MultiChoice.EnumToString(). This happens in three places. The first is where the old question's type decides whether the rowlable style is kept or reset to ABCD with rowlable "1". The second is where rowlable "1", "2" or "3" is mapped to ABCD, numerals or Roman numerals for the current question. The third is the loop over childquestionlist for composites. Other files name the same concepts differently, such as SingleChoiceQuestion and MultipleChoiceQuestions in the view model. That mismatch suggests the code is written against member names that are not the canonical ones. The enum probably uses SingQuestion and MultipleQuestion, with related members such as BlankQuestion and ListeningQuestion.

The fix I want is to point every comparison at those real members, not to add aliases to the enum. Aliases would leave two names for one type and invite the same drift again. The name is odd, but it is what the enum uses. The sibling files need the same treatment: the validation service for Fill, the items control for ListeningComprehension and LanguageType.English, and the view model. Beyond this one file, the class-test view model also changes its language and publish-status names. I still need to check that EnumToString on SingQuestion and MultipleQuestion returns the same typelevel codes the rest of the app and the server expect. If it does not, the rename silently changes which questions count as choice questions.

A test should pin down several things. A single or multiple choice question keeps its rowlable style when it is re-edited. Any other old type resets the style to ABCD, as does a first build. Rowlable values "1", "2" and "3" map correctly, and anything else falls back to ABCD. Choice children inside a composite get the same mapping.